The teaching activity keeps its two beep players in fields called sound1 and sound2. The names say nothing about which clip each one holds. Anyone reading the code that plays a beep, or the teardown that releases the players, has to look back at the setup to learn which is the short beep and which is the long one. Please give these fields names that state their purpose, so readers don't mix them up. This is part of a wider readability cleanup, and playback and release should behave exactly as before.

The activity sets up two MediaPlayer instances in its creation path. sound1 plays Resource.Raw.BeepShort and sound2 plays Resource.Raw.BeepLong. Two UI-thread blocks each start one of them after a null check and then call Vibrate(). OnDestroy releases, disposes and nulls each one, also after a null check. Nothing is broken. The only cost is that "sound1" and "sound2" hide which clip is which, so a reader of the playback or cleanup code has to go back to the setup to find out.

I'll rename the fields to shortBeep and longBeep, matching the raw resources they load. Every use sits in this one activity: the declarations, the Create calls, the two Start paths and the two release blocks. I'll update all of them together so no old reference is left behind. I'm keeping the fields, the null guards and the Release/Dispose/null order in OnDestroy as they are. Those guards still matter, because playback can run after teardown has already nulled a player. I'm leaving out a more general sound helper because this cleanup is only about naming.

The same pass touches nearby files. In MainPageImplementor, sound1 becomes blipSound because it plays Resource.Raw.blip. Its sound2 stays as it is, so I'll leave that field alone here. A few other places get a misleading local renamed or a redundant temporary dropped. This is a pure rename and behaviour should not change. If these fields are private, nothing outside the activity should be affected, though a project-wide search for the old names is still worth doing. A test would only need to confirm that each play path still sounds the intended beep and still vibrates, and that destroying the activity still frees both players without error.